Two bugs in the extend-object collection. IndexOf with a start and end index treats the end index as a count, so searches cover the wrong range or throw. Deserialization trusts the Class attribute outright: a missing attribute gets no default, and a type unrelated to ExtendObject can be instantiated. Both should behave correctly.

IndexOf(obj, startindex, endindex) passes endindex straight to List.IndexOf, whose third parameter is a count, not an end position. With a nonzero start this searches past the intended end or throws ArgumentOutOfRangeException. Converting to a count of endindex - startindex + 1 keeps the end index inclusive, which is what the parameter name suggests. A test should search a sub-range with a nonzero start and check that an item just beyond endindex is not found.

In the XML read path, when the Class attribute is absent, the code skips type resolution and keeps whatever type it had. I will default a null value to ExtendObject's assembly-qualified name so a missing attribute means the base type. After Type.GetType I reject any resolved type that is not assignable to ExtendObject by setting newType to null. The code after the type != newType check still needs a look to confirm it handles a null newType sensibly. Tests should cover a missing attribute, a valid subclass name, and an unrelated type name.